Saving the tree breaks when a node's text or name contains a comma. The tree file stores each node as one line of comma-separated fields, so a picture named like "q,r.bmp" shifts every later field and the tree does not load back the same. I want any text and name, including ones with commas or percent signs, to survive saving and reloading unchanged. Older tree files must still load exactly as they do now. This applies both to the tree.bin written on close and to the file written by Save Tree.

Today both writers in this form, the one that writes tree.bin on close and the Save Tree one, emit a "Ver0876" header. Each root node then becomes one line: level, image index, format, start address, text, name, width and height, each followed by a comma. saveTree writes the descendants the same way. The loader walks each line with IndexOf(",") and Substring, so a comma inside tn.Text or tn.Name is read as a field boundary. The rest of the name then lands in the width field, and int.Parse gets the wrong text or fails.

I would rather escape than change the separator or quote fields. The loader finds every field by the next comma, and a different delimiter or quoting would mean rewriting that parser and breaking every existing file. Percent-encoding only the comma, as %2C, and the percent sign itself, as %25, keeps the record layout and the loader's walk as they are. It only adds a decode step for text and name. The order matters. When writing I replace "%" first and then ",", so a literal "%2C" in a name becomes "%252C" and is not later mistaken for an escaped comma. When reading, the loader has to undo "%2C" first and then "%25".

Old files contain raw percent signs that were never escaped, so decoding them blindly would turn a literal "%25" in an old name into "%". That is why I bump the header to "Ver0877" in both writers and have the loader decode only when the parsed version is 877 or more. Older files keep today's behaviour. The comments in this file, and the doc comment on saveTree, need updating to describe the escaping. The old saveTree summary also says there is no "Ver" line, which the callers contradict.

saveTree has to apply the same escaping to the text and name it writes in both of its branches. Otherwise descendants would still break the format, and those are the nodes most likely to carry a file name. A test should save a tree through Save Tree with a child node built from a picture named "q,r.bmp", with a format, start address and size set, then load it back. The name, format, address and size should all come back unchanged.